When a player who has already signed in taps Start on the title screen, the game makes them sign in through NPA again, even though the account id, token and code from the last sign-in are stored on the device. It should log straight in with those stored credentials and only ask for a sign-in when none are stored. A refused login should show its error and leave the player on the title screen so they can try again.

Today TitleGUI's start handler plays the touch sound, turns the buttons off and always calls NetworkManager.ProcessLoginWithNPA, so every start goes through NPA sign-in. The stored values under the PlayerPrefs keys "npsn", "npToken" and "npaCode" are ignored at that point. I want NetworkManager to try a login from those stored values first and report whether it could. The title only falls back to ProcessLoginWithNPA when that returns false, so a first-time player still signs in as before. Keeping the choice inside NetworkManager, next to the NPA path, probably lets it build the same LOGIN_ANDROID request from the stored values. That leaves TitleGUI making one decision rather than reading prefs itself.

The tricky case is a refused reply. Error 103 has to show the alarm text keyed "ErrorCodes.ERROR_OUT_OF_SERVICE", keep the scene on Title, and bring the buttons back through EnableButtons so a second Start sends a second packet. I still need to check that the auto-login path reaches that same failure handling. The tests should pin down two things. With stored prefs, the first packet is LOGIN_ANDROID carrying site_user_id "stored-user" and npa_token "stored-token", and the MainLobby window opens. When the login is refused, the message appears, the scene stays Title, and tapping OK and then Start again sends a second packet.